When the drawing frame's outer or inner margins are larger than the margin spin boxes allow, the margins panel shows stale values. The first spin box that gets an out-of-range margin fails, and it and every control filled in after it keep whatever they showed before. The user then sees margins, marks and other settings that do not match the frame they are editing. The panel should always reflect the current frame, including margins above the spin boxes' upper limit, and every control should be refreshed on each view update.

The view update method sets each margin spin box by casting the frame's AreaOuter and AreaInner Left, Top, Right and Bottom straight to decimal and assigning it to Value. The existing comment says NumericUpDown throws when a value lies outside Minimum..Maximum, which is 0..100 here. The catch handles the exception, but the rest of the block never runs. So one margin above the maximum leaves that control and every one after it showing old values: the remaining outer margins, the folding-marks state, the inner unit and margins, and the marks checkboxes. The _inUpdateView guard is reset outside the try, so that part already holds up. The real problem is that the refresh stops partway.

I could clamp the value to Maximum. That keeps the control valid, but the panel would then show a number the frame does not hold, and editing might write the clamped value back into the frame. I would rather show the true margin. So I raise the control's Maximum to the value when the value is larger, and then assign Value. I put this in one small static helper that takes the NumericUpDown and the double. All eight margin assignments, outer and inner, go through it, so the rule lives in one place and none of them can forget it.

On edge cases: I only grow Maximum, never shrink it, so a frame loaded later with small margins still works, and the raised limit stays for the rest of the session. That is acceptable because it only widens what the user can type. I leave Minimum alone, so a negative margin would still throw. Negative margins are probably not meaningful, but it is worth checking whether frames can carry them. The double-to-decimal cast can overflow for absurd values, which is unlikely for margins. DecimalPlaces may round the displayed value, but that is unchanged behaviour. Raising Maximum can itself fire ValueChanged or similar events, and that path should still be covered by _inUpdateView. I should confirm that the value-changed handlers check that guard.

A test should load a frame whose outer left margin is larger than the spin box maximum and check three things. The spin box shows that exact value. The controls set after it, such as the inner margins and the edge-marks checkbox, reflect the frame. A later update with ordinary values still works.